A sequence built in code or read from a file cannot be run. It reports no entry points. Its blocks never receive the script context or hear when a run stops. Links are not attached to the ports they join, and removing a block leaves its links behind. The sequence should work as a runnable graph. Fibers need to find where a run starts and follow links from port to port. Blocks need ids and a context, and stopping a run should reach every block. A state machine sequence also needs to record its entry and exit states.

Right now `Sequence` is mostly a container that raises events. `Init` and `OnStop` are empty, and `EntryPoints` yields nothing. `AddBlock` puts the block in the list, sets `block.Sequence` and raises `OnBlockAdded`. It does not initialise the block, does not give it an id and does not listen to its `Changed` event. `AddLink` subscribes to the link's `Changed` and raises the event, but it never tells the source and target connections about the link. Because of that, anything that walks `LinksList`, `InLinks` or `OutLinks` sees an empty graph. `link_Changed` does nothing. `RemoveLink` raises the removal but leaves the link on its ports and leaves the handler in place.

The fiber follows links through `Connection.LinksList`, and the block's in/out link views are built from the same lists. So registering the link on both ends in `AddLink`, and unregistering it in `RemoveLink`, is the core fix. I want the sequence itself to do this rather than the loader. A sequence built in code would otherwise stay broken, and add/remove must be symmetric in one place. `RemoveLink` also unsubscribes `link_Changed`, and `link_Changed` forwards to `OnLinkChanged` so listeners hear about edits to a link.

`AddBlock` gets four jobs. It calls the block's own `Init()`. It assigns an id from a running counter when the block has none, so ids loaded from a file are kept. It tracks event blocks in `eventBlocks`, which I expose as `EventBlocks`. It also subscribes `block_Changed`. `RemoveBlock` must first remove every link touching the block. I take `InLinks.Concat(OutLinks).Distinct()`, because a link from a block to itself appears on both sides and must not be removed twice. I copy the set with `ToList()` because `RemoveLink` changes the lists being enumerated. Then the block leaves both lists and its handler is dropped. The counter approach means an id loaded from a file could coincide with a generated one. That still needs a look against how the loader numbers blocks.

For `EntryPoints` I consider only `ActionBlock`s. Event blocks start when their event fires, and value blocks have no flow. A block is an entry point when it has at least one flow input and none of its flow inputs is the target of any link. The flow-input count check keeps blocks with no flow ports out. `Init(IScriptContext)` walks the script blocks, sets `ScriptContext`, calls `Init(context)` and marks `IsInitialized`. `OnStop` passes the stop to every block. Both iterate over a copy in case a block changes the sequence while handling the call.

Other pieces go with this. The event args are now built through constructors, `BlockEventArgs(block)` and `LinkEventArgs(link)`, so those classes need matching constructors. `FilePath` exposes the path the loader records. `EntryState` and `ExitState` give the loader a place to put the states named in the file. The `Connection.AddLink` and `RemoveLink` methods this relies on must exist on the port class.

Tests should cover several things. Adding a link makes it visible in both blocks' `OutLinks` and `InLinks`, and removing it clears both. Removing a block removes its links, a self-link included, and raises a link removal for each link before the block removal. `EntryPoints` returns an unlinked action block and drops it once a link reaches its flow input. An event block appears in `EventBlocks` but never in `EntryPoints`. A block added without an id gets one, and an existing id is kept. `Init` hands the context to each script block and marks it initialised.